The scheduler that starts the six union-monitoring jobs refers to the job-processing class and to the "monitoring disabled" exception only through unreadable type names. Anyone reading the code that starts the jobs, or the catch that stops every job at once, cannot tell which type does the work or what failure is being handled. The processing class and its related types need descriptive names, and every place that uses them needs to follow. Behaviour must stay exactly the same: the same intervals, the same job names, and the same shared-stop handling.

Right now `IniciarTarefa` takes an `Action<꽒꽨>`. On each pass it opens its own Sybase connection through `CriarConexao`, builds a `꽒꽨` around that connection, runs the action, and closes the connection. It catches `꽒꽅` as a special case. That handler logs the thread name and message, and through the shared flag it stops all six jobs, not only the current one. The startup block lowers the flag with `DefinirInterrompido(false)`. It then builds one `꽒꽨` to check `꽷()`, and only if that returns true does it queue six delegates. Their intervals are 1440, 1, 1, 1, 10 and 1440. Their names are "", "ENVIO", "CONFIRMAR_ENVIO", "MONITOR_RETORNO", and the two MONITOR_SINDICAL_* names.

The problem is only readability. The type names say nothing, so the central retry-and-stop logic is hard to follow. The class itself is being renamed to `ProcessadorMonitorSindical`, which matches its Portuguese doc comments and the `MultiConexaoSybase` constructor. Its entity types become `ConvencaoCancelada`, `ConvencaoColetiva`, `ConvencaoMonitorada` and `SindicatoConvencao`. The exception `꽒꽅` becomes `ExcecaoMonitorSindicalDesabilitado`, since the handler treats it as the signal that monitoring is switched off.

A plain rename is better than adding aliases or wrapper types. Aliases would leave two names for the same type and keep the unreadable one alive. Wrappers would add indirection to a hot path that builds a new processor on every pass. A rename keeps the types, constructors and method bodies the same.

Here the rename touches the `IniciarTarefa` parameter type, the per-pass construction, the catch clause, the construction used for the `꽷()` check, and the six anonymous delegate parameter types. Method names such as `꼲`, `꾅`, `꽇`, `꼨`, `꽀` and `꽷` stay as they are for now. Renaming them is a separate step, and mixing it in would make this harder to check.

Every other reference to these types elsewhere in the project still needs a look, especially other catch sites for the exception. A missed catch would still compile if the old name were reintroduced, so I will confirm that none remain. The catch order also matters. The renamed exception clause has to stay ahead of any broader handler, or the compiler will reject it as unreachable. The existing comments, about each pass having its own connection and three consecutive failures ending a job, still apply unchanged.

A test should pin down that throwing `ExcecaoMonitorSindicalDesabilitado` from one job sets the shared interrupted flag and ends all six jobs. It should also check that an ordinary exception only counts toward that job's three-failure limit, and that a `false` result from `꽷()` starts no job and returns `GeneralReturns.Success`.